The second-weighing picker ignores what its caller gives it. The database passed to setBase and the plate passed to setMatricula never reach the code that creates the second-weighing record. The gross-weight field's icon and the error logging in setMatricula also point at the wrong names. Callers' values should be used as given, and failures should be logged.

Right now setBase stores the base in cxk and setMatricula stores the plate in cxl. The rest of PickerDatos2 reads db and _Matricula, for example when it calls frmMain.Basculas.crearRegistroSegundaPesada. So those calls probably run with an unset base and plate. setMatricula also sets the icon on tbruto, but the gross-weight control is referenced elsewhere as lger_txtPesoBruto. Its catch calls a bare addLogError, which probably does not resolve here.

I will point both setters at db and _Matricula rather than add cxk and cxl as aliases. A second copy of state would only drift. The icon now goes on lger_txtPesoBruto. In edit mode it is still cxm, and otherwise opcioneshet.imgBuscar. The log call goes through Globales.log.addLogError. The priority order for _funcionalidad stays the same, and so does the swallowing of exceptions. A test should check that after setBase and setMatricula, the second-weighing record gets that same base and plate. It should also check which icon is shown in each mode.